When the frame rate stays in the middle band, players get a prompt offering to switch the game to BALANCE mode. Whether they confirm or cancel, the wrong counter is reset, so the middle-band prompt can fire again right away. Each check should reset its own counter.

In FpsControl, the branch that shows the 107430 alert (switching to SettingControl.BALANCE) resets less_fps_count and f_less_begin_time in both the confirm delegate and the cancel lambda. Judging by the target setting, this branch is probably the middle-FPS path, with the less_* fields belonging to the low-FPS path. The result is that the middle counter and its start time keep their old values after the player answers, so the next sample can hit the threshold again and show the prompt once more. Meanwhile the low-FPS tracking gets cleared for no reason.

My fix is to reset middle_fps_count and f_middle_begin_time in both callbacks. Resetting both the middle and the less fields would also stop the repeat, but it would hide real low-FPS data, so I'm only touching the middle ones. The cancel path needs the same fix, because cancelling should also restart the middle window. I should check that the low-FPS branch resets its own less_* fields. A test should confirm that after either button, middle_fps_count is 0 and the less_* values are left as they were.